Calling InitPool a second time for an asset that is already pooled, using the default limit of 0, destroys every copy already in that pool. A limit of 0 or less should mean "no limit", so existing pooled copies are kept and warm-up is not capped.

The MaxNum setter stores the new value and then loops from the current Num down toward maxNum. On each step it spawns and destroys one copy. With maxNum set to 0, that loop empties the pool. InitPool's existing-pool path also clamps initialCount to maxCount whenever initialCount is larger, so a default maxCount of 0 caps initialCount at 0. The second InitPool probably applies the default limit through the setter, and that is how the pooled copies get wiped.

Rather than giving the limit a new sentinel, I treat 0 or less as "none" in both places. The shrink loop runs only while maxNum is positive, and the initialCount clamp applies only when maxCount is positive. A positive limit still trims as before: 8 pooled with a limit of 5 still destroys 3. The comments need to describe the new meaning. A test should despawn a copy, call InitPool again with the defaults, wait a frame, and assert that the copy still exists.